The description column choice is stored as bare numbers: 2 means principal (_PRM) and 3 means alternative (_ALT). These literals are scattered across the option default and many column-filtering checks, which makes the code hard to read and easy to get inconsistent. Each place should refer to the meaning by name.

Today AppOption.DescriptionColumnIndex defaults to the literal 2. Grids, tree lists and LOV popups compare it against 2 or 3 to decide whether to drop the _ALT or the _PRM columns, and the option-title lookup switches on 2 or 3 to pick the _PRM or _ALT description. Only the doc comment and a few inline comments explain what those numbers mean. If one site drifts, for example by comparing to 3 where another compares to 2, nothing flags it. The numbers are also column positions in LOV results, so they must keep their values.

Scripting already defines PropertyColIdx with PRM and ALT. I'll set the default to PropertyColIdx.PRM and use those names at every comparison and switch case. That means adding the Scripting using in each file. The switch cases need the members to be compile-time constants, which is probably already true. I'd rather reuse that type than add a second enum, because the property is an int that callers and settings assign directly. Behaviour should be unchanged. A test should check that the default still equals 2, and that PRM hides _ALT columns while ALT hides _PRM columns.